The battle tests for quest markers and for the order of quest dialogues are meant to check quests, not onboarding. They should start from a player who has already finished the new-player tutorials, the way a returning save would. That way the first-run flow cannot get in the way of what they check.

Both tests, InBattleTheMobsAnOpenQuestTargetsWearAMarker and AQuestsInBattleDialoguesComeBeforeTheFightAndBeforeItsVictoryScreen, call StartGame straight away on a fresh player. They then jump to arena 110 or activate quest 3100. A fresh player probably now gets the new-player sequence at start: the fight, story-battle and sword quests, and the marathon pop-ups. So the active quests and the screens these tests expect no longer match what comes up. Faking a finished save in the shared base class keeps the setup in one place. The base class seeds those three quests as RewardReceived and marks today's marathon days as taken when data loads. Pushing each test through the tutorials by hand would copy onboarding steps into every fixture.

The helper only hooks PlayerDataManager.OnDataLoaded, so it must be called before StartGame, or the load has already run and the hook misses it. I put it as the first line of each test. A test should still show the marker on arena 110's mobs and the dialogue order for quest 3100, now starting from the seeded save.